Today the host's SelectArtist and SelectCar screens are stubs. Each is just a canvas with a Select button, plus a difficulty display on the artist screen. The real selection controllers have nothing to run against: no showcase models, cash text, buy, rent and arrow buttons, alerts or filled inspector lists. Both screens should be built with the real controllers and the real hierarchy, so that choosing, buying and renting a performer or car can be exercised end to end.

Right now the home prefab builder registers SelectArtist with a Select button wired to controll().selectArtist() and a call to the private difficulty helper. SelectCar gets only a Select button. screen() always names the canvas "Canvas" + name and adds a Back button unless told otherwise. The real controllers expect a richer tree: a canvas named CanvasArtistSelection for the artist screen and CanvasSelectCar for the car screen, a Component node under it holding Back, Select, Buy, Rent and so on, and their own back handling. The generic Back button therefore has to be turned off for these screens.

I'll move both builders into their own static class instead of growing this file. I'll also give screen() an optional canvasName parameter that falls back to the current "Canvas" + name, so every other screen keeps its existing path. I prefer that over renaming the canvas after the fact inside the build callback. The difficulty helper becomes public so the artist builder can still place the difficulty markers. The navigation tests need their click paths updated to the new Component-based paths. New tests should pin down the rest: renting and buying debit cash and persist, arrows and buttons hide correctly, too little cash shakes the label without buying, and Select moves on to SelectCar.